Some controls on the functional tabs have no Name. Examples are the source and peer port labels and combo boxes. The main form collects every named input control on every page under a name path, so these controls are skipped or cannot be told apart. Every control should carry a Name equal to its field name, so that each input can be found and its value kept.

Right now this tab's InitializeComponent sets Location, Size, Text and DropDownStyle on lblSrcPort, mCboSrcPort, lblPeerPort and mCboPeerPort, but never sets Name. The form's InputControls walks each TabPage and builds a path from control names. A combo box with an empty Name therefore gets no usable path, and its selection probably can't be kept or restored. I'll set Name to the field name, the same way the designer does. I'll place it just before Location in each block, so the order matches the other tabs I'm fixing in the same pass, such as rdbEmbedded and rdbMII, and the MCSMA controls.

I could derive names in the walker instead, for example from field reflection. But explicit Name assignments keep the tab files self-describing and the walker simple. The labels get names too, which keeps things consistent, though the walker probably only keeps input controls. A test should build each tab and check that every control in the tree has a non-empty Name that is unique among its siblings.